Duct accessories read from the Revit model do not say what kind of source they came from, so downstream consumers such as the duct-run debug view cannot tell standard family accessories apart from other duct sources. Accessories should be marked as standard content, carry no diagnostic identifiers, and have their plan outline read the same way as fittings, so every duct element is treated consistently.

Today `BuildDuctAccessory` builds a `RawDuctAccessory` from positional arguments ending with `mark`, and it asks `ExtractPlanOutline` for the outline with `requirePlanMetric: true`. The doc comment even notes that this is unlike fittings. The accessory record now needs a source kind and two diagnostic fields, the item custom id and the alias. The debug visualization model reports a `DuctSourceKind` per element, so an accessory that leaves this unset would show a meaningless default. An accessory built here is always a `FamilyInstance`, so I set `SourceKind = DuctSourceKind.Standard` explicitly. The diagnostic id and alias are probably only meaningful for fabrication-backed parts, so here they are null. I use an object initializer rather than more positional parameters so other constructors of the record are not disturbed. I also add the `Galvoto.Compute.Configuration` import.

I also drop the `requirePlanMetric` argument so accessories take the same outline path as fittings, and I trim the comment to match. That call in other files probably also changes, so its remaining callers still need a look. The fallback to `XYZ.Zero` for accessories that are not point-based stays as it is. A test should pin down that a built accessory reports `Standard` with null diagnostic fields. It should also check that the accessory's outline matches what the fitting path returns for the same geometry.